The study form's buttons still carry designer-default names, Button1 through Button5. Anyone reading the form code or writing UI tests has to know that Button1 means "correct," Button2 means "wrong," Button4 opens the dictionary, and so on. The controls, their click handlers and the tests that click them should be named for what each button does. The behaviour must stay exactly the same.

The study form declares fields _Button1 through _Button5, each behind an internal virtual property. Each property's setter unhooks the old Click handler and hooks the new one (Button1_Click and so on). The names tell nothing. From how the tests use them, Button1 marks an answer correct and the tests then check the gorio5/gorio6/gorio7 counters, Button2 marks it wrong, and Button4 opens the dictionary. Button5 opens the recent-questions QuizForm, and Button3 is the hint. So I'm renaming them to CorrectButton, WrongButton, DictionaryButton, RecentQuestionsButton and HintButton, and renaming each handler to match.

The tests find controls by string through Screen.Click, probably by the control's Name property. A compile will not catch a missed string, so every Screen.Click("ButtonN") has to be updated: in StudyTests and in StartTests' recent-questions test. The designer code that creates these buttons still needs a look too. It has to set the new Name values and assign through the renamed properties, or Controls lookups will return nothing. The _Click methods must be renamed wherever they are defined so that the setters still wire them. Any other reference to the old properties also needs checking. The existing assertions stay as they are. If they still pass, that confirms the renames kept the wiring and behaviour unchanged.